Several small robustness and correctness problems need fixing in the galaxy view. The FOV label shows the wrong width across the view, because it does not match the real width at the target for the camera's field of view. Centering with nothing selected should do nothing. A failed announcement download should be logged and ignored. Web clients and requests should be released after use.

The FOV label takes the horizontal half angle, which is the vertical fieldOfView scaled by the screen aspect and halved, converted to radians. It then computes the width as 2·atan(halfAngle)·distToCenter. That formula is wrong: the width across a view at distance d is 2·tan(half angle)·d. For small angles atan and tan are almost equal, so the error is easy to miss, but it grows at wide fields of view. I only need to swap Atan for Tan. A test can check that the printed FOV divided by 2·tan(half angle)·distance stays within 1% of 1. It should use the camera's fov and a 1920×1080 aspect.

CenterOnSelectedObject passes _selectedDSO straight to ParticlePositionFor. With no selection that probably fails, so I guard against null and leave the current animation as it is. In CheckForAnnouncementCallback, e.Result is read even when the download failed. Reading Result on a failed download throws. So I cast the sender to WebClient, unhook the handler and dispose the client first. Then, if e.Error is set, I log its message and return. The web request used to read settings is never disposed, so I dispose it once its text has been read. None of these touches the normal path, except that the label values now change.